The per-frame scoring and mission tracking block in GameController's update logic uses one-letter locals for the Controller and Achivements singletons. Statements like "a.MissionScore" or "c.isLaneChange" are hard to follow when reviewing mission counting. Please give those two references descriptive names so the logic reads clearly. Behaviour must stay exactly as it is: same scores, same mission counters, same flag resets.

Right now the method grabs Controller.instance into a local called c and Achivements.instanc into a local called a. It then uses them throughout. It adds whole points to MissionScore and the one-run score counters, and to the no-coin counter while ga.coin is 0. It clears isLaneChange and isGymnasticskill and resets laneFrom and skillFrom. While isRocket or isHeadStart is set, it counts whole seconds of flight into Mission_FlyTime and Onerun_Mission_Flytime. With single letters you keep scrolling back to remember which singleton is which, especially where both sit close together. I'll rename them to controller and achievements. This is a pure rename and every use site is local to this block, so nothing elsewhere needs touching.

The spelling of the singleton type and its field, Achivements and instanc, is odd, but other code probably relies on those names. Fixing them would spread well beyond this one rename, so I leave them alone and only correct the spelling in my local name. I also keep the existing comments, the order of operations and the casts to int unchanged. A name clash is the one thing to check: no other local or field called controller or achievements should already be in scope in this method. A quick check is enough. For verification, a play session should produce the same score, distance and mission counter values as before, and compiling cleanly is the main guarantee.